The wrapper that exposes our owner-drawn list elements to WinForms accessibility no longer compiles. It has no declared reference to the owner object it forwards to. It also still calls owner members by names and shapes that the owner class no longer offers: old element-lookup, bounds and child accessors, and focus, selection, parent and inner-object lookups that are now read as properties rather than called as methods. I want the wrapper to build again and to forward every property and method to the owner's current members. Screen readers should see exactly the same names, roles, bounds, children and errors as before.

Every member of ElementAccessibleObject follows one pattern. It seeds a childID of -1 and asks the owner for the element kind of this.id, which fills childID with the element-level id. It then forwards the id, the element and childID to the matching owner member, usually inside a try that turns certain COMException codes into null or a fallback. The owner is referred to as aru throughout, but nothing in this file declares it. The owner-only constructor leaves id at 0, which stands for the owner itself.

The failures come from the owner API having moved on. The element lookup is now GetAccessibleElement rather than GetElementType. Bounds go through GetLocation, which ListGroupHeaderAccessible already overrides, and the child lookup is GetChild. FocusedChild, Selection and ParentAccessible are read as properties, as the IAccessible implementation in the base class already does for accFocus, accSelection and accParent. The inner object is reached through InnerAccessibleObject instead of GetAccessibleObject(). I still need to confirm each of these names against AccessibleObjectBase before building.

I'll update the call sites rather than add shim members with the old names to the base. Shims would leave two names for one thing and hide which one the subclasses actually override. That matters most for bounds, where the wrapper must reach the same virtual that ListGroupHeaderAccessible and ColumnCellAccessible customise. For the owner reference I'll declare a private readonly field typed AccessibleObjectBase, since every call goes through the base contract. The constructors probably assign it already. I need to check that nothing outside a constructor writes to it, because that would break readonly.

The error handling has to behave exactly as it does now. The property reads of FocusedChild, Selection and ParentAccessible stay inside their try blocks. A COMException from the owner is still caught there: 0x80020003 or 1 in GetFocused and GetSelected, and a COMException for a missing parent. GetChild keeps its E_INVALIDARG handling for an out-of-range child id. Bounds, Role and State have no try today, and I'll leave them that way. ToAccessibleObject keeps its mapping, where 0 is the owner and n goes to GetChild(n - 1), and an AccessibleObjectBase value now unwraps through the inner-object property.

Beyond this file, the same renaming sweep touches the base class and its subclasses. I'll search the whole project for leftover uses of GetElementType, GetChildAccessible, GetAccessibleObject, and the call forms of FocusedChild, Selection and ParentAccessible. One thing needs a closer look: the base class's accLocation calls GetBounds, while this wrapper's Bounds calls GetLocation. I want to confirm both land on the same override for the group header. If they don't, a screen reader would get different rectangles depending on whether it goes through IAccessible or the managed object.

Tests should first pin down that the project builds. On a group header element, Bounds should match the rectangle accLocation reports. GetFocused and GetSelected should return null when the owner raises 0x80020003. GetChild should return null for an invalid id rather than throwing. Parent should fall back cleanly when no parent exists. DoDefaultAction on a header button should raise the click with the column index, the button's bounds and the button id its element kind maps to. Wrapping an AccessibleObjectBase through ToAccessibleObject should yield its inner accessible object.